The IconEditor class stores what it reads from the icon properties XML under field names that say nothing true about their contents. The parsed document sits in a field called activeUri, the parsed levels in firstNames, the Values child nodes in sessionToken, and the trimmed Extension attribute in outputAvailable. The constructor parameter is named uriAvailable. Anyone reading ShowToolbox or the property getters has to trace each assignment to learn what a field holds. The names should say what each one contains, with behaviour left exactly as it is.

Today the constructor keeps the XmlDocument it is given in a readonly field and does nothing else. ShowToolbox then reads document.Root and pulls three things from it. It takes the Extension attribute of the Icon node, trimmed, but only when both the node and the attribute exist. It runs the Levels node's children through PublishTreeNode to get a NetworkTable. It takes the Values node's ChildNodes as a list. Each result goes into a private field, and FormatNetwork, BuildAssembly and AllocateSymbol expose them. The trouble is only in the names. Fields called activeUri, firstNames, sessionToken and outputAvailable suggest a URI, a list of people's names, an auth token and some output flag. None of that matches the document, levels, values and extension they actually hold.

I will rename the four fields to document, levels, values and extension, and the constructor parameter to document. That means the constructor assignment has to be written as this.document = document to avoid self-assignment. The parameter name is internal to the constructor, so any callers that pass the argument by position are unaffected. Callers using a named argument would break, and that is probably rare, but it still needs a quick search. The fields are private, so the rename stays inside this class. I still need to check the rest of the file, including the PublishTreeNode region I am not touching, for any other uses of the old names.

I am deliberately leaving the internal property names alone, even though FormatNetwork, BuildAssembly and AllocateSymbol are just as unclear. Renaming them would ripple into other code that reads them. That belongs in its own change, while this one stays a pure, local rename with no effect on callers. The initial values stay null, null, null and string.Empty. The readonly modifier on the document field stays. The null checks and the Trim call in ShowToolbox stay as they are.

Behaviour must not change, so a test should pin down the current outputs. Feed in an XML document with an Icon node whose Extension attribute has surrounding whitespace, plus Levels and Values nodes. After ShowToolbox, the test checks that AllocateSymbol returns the trimmed extension, FormatNetwork is non-null, and BuildAssembly holds the Values children. A second case with none of those nodes should leave AllocateSymbol empty and the other two properties null.